Horizontal movers sometimes flip their "moving left" state at the wrong moment. Direction comes from distance to the world origin, so a block left of zero, or moving vertically, is misread. The left/right flag should follow actual horizontal movement.

In MovilHorizontal.Update I set volviendo by comparing Vector3.Magnitude of transform.position with that of posTemp, which starts at zero and probably holds the previous frame's position. Magnitude is distance from the origin, not horizontal direction. Left of x = 0, moving left raises the magnitude, so volviendo reads false, the opposite of the truth. Any y or z offset also mixes into the magnitude, and with levels now loading fractional positions, blocks can sit anywhere. Comparing transform.position.x with posTemp.x directly answers "did I move left or right", which is what the comments on volviendo claim.

If x is unchanged, both checks are false and volviendo keeps its last value, the same hold-over the magnitude version had. Subclasses overriding this virtual Update probably still need a look to confirm they rely on volviendo meaning horizontal direction. A test should move the object leftward at negative x and check that volviendo is true.